The TrollTexture and GUI control members that callers use are being reworked: pixel bytes, colours and child lists become reachable through methods rather than public fields. The FloorEntrance zone still reads the old `data` field, so it must follow the new texture API to build again.

FloorEntrance builds its map by passing the bitmap's raw bytes, along with the XNA texture's Width and Height, into the base zone constructor. It reads those bytes through `bitmap.data`. TrollTexture is moving to an accessor, `get_data()`, in the same way the kroom model loader now does, so this call site has to switch as well. Keeping a public field next to the accessor would leave two ways in and defeat the point of the rework. The width and height still come from `bitmap.XNA`, and that part stays the same.

The file also imports `welleren.troll.xna`. That import probably no longer serves anything here, though I still need to check that no type in the file depends on it before I drop it. To test this, building the grave zone from its bitmap should give the same size and cell layout as before.